In the department detail view, searching or filtering the department's users does not follow the list that is actually displayed. Users added to the department do not become searchable, and users that are unlinked or deleted can still turn up in search results. Search should always cover exactly the users currently shown for the department, so results are never stale or incomplete.

Right now every department user row is built in AddDepartmentUserToCollection. It wraps the mUser in a UserViewModel with the shared AvailableUsers list and the save, edit and unlink callbacks, then puts it only into DepartmentUsers. The two removal paths run in the service success callbacks, and each drops Uservm from DepartmentUsers and nothing else. The search side works from its own snapshot, UsersToSearch, which is probably declared and used by the filtering logic in other changed files. Because nothing keeps that snapshot in line with the visible collection, it misses new users and keeps removed ones.

I'll build the UserViewModel once and add that same instance to both DepartmentUsers and UsersToSearch. In both success callbacks I'll remove Uservm from both collections. Using the same instance matters: Remove on UsersToSearch goes by reference, so a second, separate view model would never match. Because removal stays inside the success callbacks, a failed service call leaves both lists untouched. I still need to check that UsersToSearch is cleared wherever DepartmentUsers is cleared or reloaded, and that the filter does not swap DepartmentUsers out in a way that breaks these adds. A test should add a user, confirm it appears in UsersToSearch, then unlink or delete it and confirm it is gone from both collections.